The RFI navigation service still uses old enum member names, ProjectNavigationItem.Rfi and CreateEditMode.Draft, after those enums were renamed across the mobile app. The module should build against the current names, and editing a draft RFI should still open the form in draft mode.

The RFI navigation service builds the root navigation URI from GetRootNav(resetToRoot, ProjectNavigationItem.Rfi). When it pushes the create/edit form, it adds "DraftMode" = true to the navigation parameters when displayMode equals CreateEditMode.Draft. The shared enums now use other names. The RFI list view model uses ProjectNavigationItem.RFIs. The interface default for displayMode is now CreateEditMode.Create, and the submittal service checks CreateEditMode.EditDraft. So the old references here have to move to RFIs and EditDraft for the code to compile.

This is a rename only, so I map each old value to its renamed one and leave the logic alone. The comment says draft form mode stays consistent with ProjFormMode usage, and I keep that behavior. Callers that pass a draft display mode probably also need updating, and that still needs a look. A test should check that pushing the form with EditDraft adds DraftMode, that Create does not, and that the root URI still resolves to the RFI log.